When a chart is deleted, slicers linked to it can keep its id among their chart associations. A slicer in that state must still find the slicers that share its remaining charts. Nothing checks this case today, and a regression would quietly break cross-filtering.

The existing tests in this class cover the slicer's filter values, but none covers a slicer whose `ChartAssociations` include the id of a chart that no longer exists. `AssociationUtility.GetAssociations` probably resolves those ids against the list of visuals it is given. `GetRelatedSlicers` probably then looks for other slicers tied to the same charts. I still need to check how each one treats an id that matches nothing. It could skip it, throw, or stop at the first miss. I want this behaviour pinned by a test rather than relying on a reading of the code.

The test uses one `PerformanceTile` and two slicers. The first slicer has a random, unmatched id ahead of the real chart id, so a lookup that gives up at the first miss would fail. The second slicer has only the real chart id. I call both utility methods the way callers probably do, passing the same set of visuals. `Assert.Single` with `Assert.Same` checks three things: the other slicer is found by reference, the slicer is not returned as related to itself, and nothing appears twice.